The game's JSON saves and loads disagree on format. Saved scores write level states as numbers while config files use enum names, and [System.Serializable] classes write their auto-properties, which Unity's own serializer skips. All game JSON should share one format.

Right now DocsDataManager has a protected JsonOptions that only includes fields. GameConfigDataManager, the ghost Serializer and AMPWFHandler each build their own options, and only the config loader adds a string enum converter. So the scores file gets LevelState written as 3 or 1, and serializable stat classes such as GameStatTotal also save their auto-properties. I want a single public options object on DocsDataManager that includes fields, writes enums by name and drops the properties of [System.Serializable] types. Everything else then uses it. A type-info modifier can drop those properties in one place, which is better than tagging each property with an ignore attribute.

In the end-to-end test, the scores check now expects "LevelState":"Done" and "Unlocked". The statistics check for "Collisions":0 can't hold anymore, because GameStatTotals' auto-properties, probably including Collisions, are no longer written. The stats test needs the same kind of update. It should assert that CurrencyEarned is absent and drop the Collisions and currency totals. Older saves with numeric enums probably still load, since the converter accepts integers by default, but I should check that.